The AI.Domain.ExternalAuth types AuthProviderBase, RoleMapping and UserMapping are empty shells. All the fields live only on the Enterprise security entities that derive from them. Code that depends only on the domain layer cannot read an auth provider's name, scheme or enabled flag, or a mapping's field and value. The domain classes should carry that data themselves, so that the domain model is usable without the Enterprise entities.

Today AuthProviderEntity, RoleMappingsEntity and UserMappingsEntity each declare every property themselves: Id, SettingsId, Name, Scheme, Enabled and the dates; Id, AuthProviderId, Field, Values and GlobalRoleId; Id, AuthProviderId, Field and Value. Their domain base classes are empty, so the domain model is hollow. I am moving these properties up into AuthProviderBase, RoleMapping and UserMapping. The entities become empty subclasses that inherit everything. I am not duplicating the properties on both levels, because redeclaring them on the entities would hide the base members and split the data. The same lift is being done for User, the permission entities, AccessToken and the UserInfo projections, so this file follows the same pattern.

The enum import for AuthProviderScheme and UserMappingField moves with the properties into the domain files. UserMappingField needs to exist in AI.Domain.ExternalAuth.Enums. Any other file that used these enums through the entities' import now needs its own using directive; one repository file already gets one. User.AuthProvider is typed as AuthProviderBase, so code that expects AuthProviderEntity from a UserEntity probably needs a look. Tests should confirm that repository mapping still fills every inherited property, and that column mapping through the base class works.